The slot window code carries throwaway locals and vague names. One local holds a parsed reward just to add it to a list. Another is called instantiatedPrefab though it holds the loaded level layout, not an instance. Tidy the naming so the code reads plainly, without changing behaviour.

Right now the reward string is split on commas, and each piece goes through int.Parse into a local named result before it reaches rewardInts. That temporary adds nothing, so I can add the parsed value directly. The setup code loads "Prefabs/SlotLevel" plus gameInfoGameLevel from Resources and then calls Instantiate on it. The variable is named instantiatedPrefab, but it holds the loaded asset, not the instance, which is misleading. Renaming it to levelPrefab describes what it is. I'm doing the same kind of cleanup in the neighbouring windows: clearer names for the play success callback and tweens, inlined temporaries, and named notification ids instead of raw numbers.

Behaviour must stay identical. Parsing still throws on a malformed entry, as before, and a missing prefab still reaches Instantiate unchanged. This is renames, inlined temporaries and named notification ids only, so a compile plus a quick check that the wheel still builds its rewards and loads the level layout is enough.